The issue 24 import tests give no real picture of what users can import. A KML file is only exercised through the mapped import onto the Point form, so nobody checks that its placemarks come in with their own fields. GeoPackage import is not covered at all, even though a project can export itself as a GeoPackage. The helper also picks the first matching record type by name prefix, which guesses wrong when an import creates more than one type. The tests still carry leftover debug throws. The wanted result is coverage of KML imported with Create, coverage of GeoPackage round-trips, a helper that finds the right record type, and the debug throws gone.

Today the KML test imports in ImportMode.Mapped, and the Import helper then takes the single root record type named "Point". That only shows that placemark coordinates land on a form we already built. It says nothing about whether the placemark fields themselves survive. In Create mode the helper takes the first root record type whose name starts with the file name without extension. That works for CSV and a zipped shapefile, where the import probably makes one type named after the file. It breaks down once a source creates several types.

KML in Create mode is exactly that case. The comment I want to keep says the placemarks come in under a record type made for the KML's points, with the folder under another. So the KML test should import with ImportMode.Create, run a plain RecordQuery over the active storage, and keep only the records whose RecordType name is "Point". Then it hands those to AssertTrees. That checks the fields directly and does not lean on the helper's name guess.

For GeoPackage I don't want to add a fixture file. I can build one from the app itself. I create a source project, import the trees CSV with Create, then run GeoPackageDataStorageExporter over the active storage into a temp directory. It takes the IAppSettings and a NullLogger, and I call Export(true). Then I import that .gpkg into a fresh project. The record type inside is named after the CSV source, probably "24-trees", rather than after the .gpkg file. So the helper gets an optional recordType name that defaults to the file name. The export also might leave several root types whose names share that prefix, for instance a parent type plus the data type. So the helper should stop using First. Instead it queries every type whose name starts with the target name and returns the one with the most records. Mapped mode still means "Point"; the prefix match there now runs over all matching types, but with only the Point form matching it behaves as before. One edge case: if nothing matches, the helper returns an empty list, and AssertTrees will fail on the missing trees. That is the right kind of failure.

AssertTrees needs a small fix as well. After a GeoPackage round-trip, or with a KML field that is multi-valued, the Description or species value can have an empty DisplayText while still holding string values. So when DisplayText is empty I fall back to joining AsStringValues() with commas. An empty result still maps to null, which keeps Elm 2's missing description meaning "no description". The DEBUG3 throw that dumped the trait data when no geospatial value was present goes away. The later Single on the GeoSpatial entry already fails loudly if the point is missing.

In the export tests, the DEBUG5 fallback on the Export context-menu item becomes a plain Single. The saved-reports wait also needs rework. The save runs in the background, so a SavedReportsStep that was read too early never shows "24 tree profile". Instead of pushing SavedReportsCommand whenever the current step is not a SavedReportsStep, I go back with GoBackCommand when the list lacks the profile. I reopen it only when the current step is the start step, so the wizard isn't stacked up.

What the tests should pin down: each format yields the same trees by name, with species in Description (none for Elm 2) and points rounded to two decimals. This holds for CSV, the zipped shapefile, KML through Create, and a GeoPackage exported from the app and imported back.